The jobs test suite has no coverage for a player who is already on a hunt task and then starts a different hunt from the life skill panel. In that case the game should warn them with "You are on another hunt. Give it up and start this one?". If they confirm, the client should drop the current hunt task, start the new hunting life skill, and remove the old task from the task tips once the server deletes it. We want an end-to-end test of this flow so it cannot quietly break, because a broken version leaves a player with two competing hunts or no way to switch.

Right now the test class covers the task panel. It opens it, checks that entries like "Slime Trouble" appear under the toggles, and closes it. Nothing covers the branch where the life skill panel's hunting "Go" button meets an already accepted hunt task. That path involves several messages in a row: the confirmation dialog, U2GS_DropTask, U2GS_UseLifeSkill, and the server's GS2U_DeleteAcceptTask. It is the sort of flow that regresses without anyone noticing.

To reach that state I have to build enough client state from server messages. First, a GS2U_TaskList with task 4 at 1 of 5, which shows in the task tips as "[Hunt] Wolf Hunt". Next, GS2U_InitLifeSkillList with fishing and hunting at level 1. Then GS2U_LifeSkillCanUseCount giving type 6 (hunting) a count of 3 and type 4 a count of 0. Last, some spirit value so the hunt is allowed to start. Spirit is a base prop that arrives through GS2U_PropSync. I need it twice, once to set it and once to reset it, so a small SetProp helper makes sense. The helper broadcasts the sync for the local player's code and then waits, with a 5 second timeout, until LPersistentData reads the value back. It waits on the real state instead of sleeping a fixed time, so later clicks don't race the prop update.

Going to the page matches what a player does: open the system menu, open the Fishing entry, switch to the Hunting toggle, check that Num shows ":3", then press Go. I check the exact dialog text because the wording is what the player sees. Before confirming I take a Mark so the log checks only see messages sent after it. Then I require three things. U2GS_DropTask must be sent. The server log must contain "U2GS_DropTask m_taskID=4", which proves the wolf hunt is the task dropped and not task 1. U2GS_UseLifeSkill must follow. I don't assert the order between the two messages, because both wait calls start from the same mark.

The client should not remove the task tip by itself. It waits for GS2U_DeleteAcceptTask. So I send that command myself and wait until TaskTipsPanel/Anchor/TaskRoot/4 is gone. Then the test checks removal that the server confirms, not removal the client predicts. The message and task tip waits pass JobsB.Errors(m_game) so a failure shows the client's errors.

This test shares m_game with the other jobs, so it has to clean up after itself. At the end I set spirit back to 0 and broadcast the hunting count again with 0, which stops later tests from finding a hunt they can start. The 1.6 second wait before clicking is probably there to let the main panel finish settling after the setup messages. I should check whether the JobsB click helpers already wait for that.